Receipt code numbering for a service area can fail to restart each day. The daily check treats codes of other service areas whose id starts with the same digits (41 and 410, say) as its own. Each service area's receipt codes should restart every day on their own, unaffected by any other service area.

When a receipt row needs a code, the code checks whether any RECEIVE_CODE matches today's date, a dash and Serverpart_ID, followed by the wildcard. If the count is zero, it resets the per-site sequence SEQ_RECEIVESERVERPART_ plus the id and draws NEXTVAL. Because the wildcard comes straight after the id, site 42's pattern also matches codes that begin with today's date and "-421". So once site 421 has a receipt today, site 42 never sees a zero count, and its numbering carries on from yesterday. Codes are probably shaped as date, id and sequence joined by dashes, like the purchase codes in the tests. If so, putting the dash after the id closes the pattern and fixes it, with nothing else needed.

Purchases get the same fix, but there site 0 is written as "00". I still need to check how receipt codes write site 0 before deciding whether the receive pattern needs that too. A test should pin down that a receipt for site 421 leaves site 42's count at 001 when a new day starts.